When someone other than a record's creator updates it, the permission check treats the config lookup as "found" whenever the result list is not null. An empty result counts as a match, so the creator fallback is skipped. An empty result should mean no config entry exists.

In this update path, when `UpdatedBy` differs from the record's `CreatedBy`, I call `DTO.Config` with `ssp_Core_Config 'U0001'` and the updater's ID. I only fall through to the `UserData` lookup on the creator when `config == null`. The DTO probably returns an empty list, not null, when nothing matches. If so, the branch that loads the creator's session row and checks `IsActive`/`IsDeleted` never runs, and the no-config case is handled as if the config had matched. The fix is to treat null and an empty list the same: `config == null || config.Count == 0`. I'm not changing `DTO.Config` itself to return null, because other callers may depend on getting a list back.

The same null-only test appears in many other model update methods, in both polarities. Some use `!= null` to return the old record early, others use `== null` to enter the fallback. Each needs the matching `Count` guard. A test should feed an empty config list and check that the creator lookup runs. It should also check that a non-empty list still takes the config branch.